Sending an access-valid setting to a 4G access device records the wrong value locally: `acesssValue` ends up as the command marker byte instead of the access value parsed from the table. Later logic that depends on the value that was actually sent then sees wrong data. It should store the real parsed value.

In `FourGSendAccessValidRequest`, the two-byte `access` buffer holds the fixed marker 0x5a at index 0. Index 1 holds the value parsed with `byte.Parse` from the first column of the first row of `valid`. The request then copies `access[0]` into `this.acesssValue`, so it always stores 0x5a whatever was configured. The buffer passed to `ImportDll.setAccessValid` is already correct; only the recorded copy is wrong. The fix is to assign `access[1]`. I will not re-parse the row, because reusing the byte already placed in the buffer keeps what is sent and what is stored identical by construction.

Parsing still throws outside 0 to 255, as the comment says, and I am leaving that alone. The same edit also shortens the constructor parameter to `DeviceBase`, in line with the other request classes. That needs the type to resolve through the file's usings; I still need to check those. A test should pin down that, after sending a table value such as 3, `acesssValue` is 3 and not 0x5a.